In the SWMM object serializers, several output loops declare a row string as empty and then overwrite it on the very next line. Related classes also carry an unused split result and an unnecessary `new` on ReadLine. This is dead code and compiler noise. Tidy it up so the code reads plainly, with the output text unchanged.

In this class's serialization loop, each row string `value` is first set to "" and then assigned the concatenation straight away. That concatenation is the name, pollutant, Fun, the three coefficients and the unit, with padding. The first assignment never matters, so I will fold it into the declaration. The padding, the separators and the rule that joins rows with CRLF and leaves no trailing newline after the last row all stay as they are. The sibling serializers have the same two-step pattern for `strLoad`, `lStr` and `temp`, and I will fix them the same way.

The other cleanups are in related classes. One ReadLine splits the line into `splited` and never uses it, so that call goes. The cross-section ReadLine is marked `new` even though the hiding modifier seems to be unneeded, probably because there is no base member to hide. I still need to check that before I drop it and rewrite the summary comment. Output should be byte-identical, so existing round-trip tests of the serialized text are the thing to pin down. The ones worth covering are multi-row and single-row collections, since those depend on the last-row check.